Loading the temporary game data leaves monster names stale: after a temp load, names still reflect the previous data while HP, speed, IDs and the rest are refreshed. Also, creating the backup output file when it is missing leaves it locked, so later writes to it can fail.

LoadGameDataTemp copies each entry of data.l into the parallel arrays — HP, Speed, MonsterId, Attack, ResourceName, RoleId — but never touches MonsterName. Its summary comment even says it leaves dataS, ElementId and MonsterName untouched. So names drift out of sync with the ids and stats loaded next to them. The fix is to assign MonsterName[iz] from data.l[iz].n in the same loop and to drop MonsterName from the comment. dataS and ElementId stay out of the temp load, as before. I still need to check that MonsterName is sized like the other arrays before the loop, or this will index past its end.

In the backup branch, when the file does not exist, the code creates the Temporary/DATA/Backup directory and calls File.Create(ouput). That returns a FileStream that is never closed, so the handle stays open and a later write to the same path probably throws a sharing violation. Disposing the stream right away leaves an empty file and no open handle. A test should run a temp load and check that the names match the new data. A second test should start with no backup file and then write to that path right after it is created.